The SCADA import code refers to the same concepts under several different names. Depending on the file, the SCADA element type, the SCADA alternative type and the target attribute values each go by different identifiers, and some of those no longer line up with the shared domain definitions. The import builders for the simulator, the calibrator and the plain import path should all use one consistent set of identifiers for these concepts. That lets the code build against the shared model and map every stored target attribute to the same import action as before.

This builder takes a list of SCADA element IDs, or falls back to every SCADA element when the list is null. It looks up the SCADA alternative of the source scenario and reads each element's "TargetAttribute" field from that alternative. It converts the stored value to an int, casts it straight to the TargetAttribute enum, and switches on it to create the matching import action, such as FlowSettingImportAction, FlowImportAction or ThrottleValveSettingImportAction. Elements with a non-positive ID, or that do not exist in the SCADA element manager, are skipped.

The cause is naming drift, not logic. This file passes ModelingElementType.ScadaElement directly to DomainElementManager and AlternativeField, and passes AlternativeType.ScadaAlternative uncast. It also uses member names like TargetAttribute.FlowSetting, Flow, ThrottleValveSetting and None. The sibling builders use yet other spellings: ModelingElementTypeEnum.SCADAElementType, AlternativeSetType.ScadaSetType, SystemModelingElementType.ScadaElement, and TargetAttribute.Nothing and Valve_Status. Those are all being moved onto one vocabulary, so this file has to follow. I'll use (int)DomainElementType.ScadaElementManager for the element type and (int)AlternativeType.ScadaAlternative for the alternative type, because the managers and AlternativeField take int IDs, as the other files already do. The enum cases become FCValveSetting, Discharge, TCValveSetting and NullAttribute.

I could keep the old identifiers alive as aliases, or add a small translation layer, and leave this file alone. The code points the other way, though: every call site in the sibling builders already converts to int at the boundary, and a second set of names is exactly what led to the drift. A straight rename keeps the switch readable and leaves one definition for each concept. The action classes keep their names (FlowSettingImportAction, ThrottleValveSettingImportAction and the rest), because only the enum vocabulary is being unified, not the action types.

The real risk is the cast from the stored int. The stored value is cast directly to TargetAttribute, so the rename is only behaviour-preserving if FCValveSetting, Discharge, TCValveSetting and NullAttribute have the same underlying values that FlowSetting, Flow, ThrottleValveSetting and None had. The numeric ID behind DomainElementType.ScadaElementManager must also match what ModelingElementType.ScadaElement resolved to, or DomainElementManager and AlternativeField would look at a different element type. I still need to check both enum definitions before trusting this. Otherwise saved models would silently map to the wrong action, or to the null-attribute group alongside Demand, Velocity and Age. I also need to look at how the switch handles values outside the listed cases, since it is not obvious from here.

Everything else in this file stays as it is: the null-list fallback, the ID and existence check, and the per-scenario read of the alternative. Beyond this file, I need to search the rest of the import project and its tests for any remaining use of the old enum names or members. The initial-condition code also compares against TargetAttribute.None in places, and those comparisons have to move to NullAttribute too.

A test should set up SCADA elements whose TargetAttribute holds each stored value that the switch covers. It should then check that each one produces the expected action type, in particular FCValveSetting producing FlowSettingImportAction, Discharge producing FlowImportAction, and TCValveSetting producing ThrottleValveSettingImportAction. It should also check that NullAttribute still yields an action rather than being dropped. Further cases should confirm that a null ID list covers all SCADA elements, that non-existent or non-positive IDs are skipped, and that two scenarios with different SCADA alternatives map the same element differently.